The store screen still sends its analytics through QuabefenManager, while the project is moving its UI and game events to the Fuse analytics manager (FuseboxxManager). Tab switches, the gold and gems screen parameter, and the VIP benefits tap all go through the old manager. That means store interactions either never reach the new analytics pipeline or depend on a manager that is being phased out. Store events should go through the same analytics path as the rest of the client, with the same event names and screen parameters as today, so reporting stays consistent.

Today StoreContext calls QuabefenManager.Instance.EventHadnler in three places. The first is where it picks the current tab: on "gold" or "gems" it sets the screen parameter to UIParameter.Currency_tab_gold or Currency_tab_gems. The second is ShowCrys and ShowGold, which register "tab_gems" and "tab_gold" and then set the matching parameter. The third is VipBenefits, which registers "vip_benefits". Other files are moving the same calls to FuseboxxManager. These include the connection-lost popup, daily challenges, and the sensitivity multiplier in the movement controller. The new FuseboxxEventHandler exposes SetCurrentParameter(UIParameter) and RegisterUIEvent(string). It stores the parameter as the screen name and sends a "UI" event tagged with it. If the store stayed on the old manager, its events would sit outside the pipeline everything else now uses.

The fix is a straight swap of QuabefenManager for FuseboxxManager at each call site. I keep the event strings, the parameters, and the order unchanged: set the parameter in the tab handler, register and then set in ShowCrys and ShowGold. Order matters with the new handler. RegisterUIEvent(string) reads the stored current parameter, so a tab event registered before the new parameter is set is still tagged with the previous screen. I preserve that behaviour as it is rather than reordering anything in a rename. I'm not adding a wrapper or an interface around the manager. That would be a separate refactor, and a plain rename matches how the other files are being handled.

Events fired before the Fuse session starts are queued and flushed by SetSessionStarted, so early store opens should not be lost. Every other reference to QuabefenManager in the project still needs a look. A test should check two things: switching to each tab produces a "UI" event with the expected element string, and the current parameter afterwards is the matching Currency_tab value.